The sample-generation code wraps the requested order quantity `qtdOSs` in `Convert.ToInt32` even though the value already works as an int. This happens both in the per-item balance check and where the quantity is assigned. The redundant conversions add noise and hint at a type mismatch that isn't there. The code should read plainly while keeping its current behaviour.

Today the balance check subtracts `Convert.ToInt32(qtdOSs)` from `i.NumItemOBJ.Saldo` and throws "Não há saldo suficiente…" when the result drops below zero. It skips items whose contract item has `ItemPorDemanda` set. A little later, `int qtd` is initialised from another `Convert.ToInt32(qtdOSs)`. Assigning `qtdOSs` straight to an `int` has to compile, so the value already converts implicitly to int, probably because it is one. That makes both conversions identity calls with no rounding or range effect. I'll use `qtdOSs` directly in both places rather than adding a local.

The arithmetic against `Saldo` keeps the same result under normal numeric promotion, so the comparison with zero doesn't change. This is part of a wider tidy-up that drops pointless conversions and temporaries elsewhere. A test should confirm three things: the exception still fires when `Saldo` is less than the requested quantity, it does not fire for on-demand items, and `qtd` equals `qtdOSs`.